When NFC is switched off and I tap SCAN NFC, the app offers to open the system NFC settings. I agree, turn NFC on there and come back, but presenting a tag then does nothing. The app never notices that NFC is now available, so the scan I asked for is lost. After enabling NFC from that prompt and returning, the next tag should be read and should lead to the summary as usual. Scan sessions should also shut down and clean up reliably, so that a later scan is not blocked or disturbed.

When NFC is off, the current flow asks through DialogService.ShowConfirmAsync whether to open the system menu, and the branch taken when the user agrees calls _nativeService.OpenNFCSetting(). Nothing in that branch listens for the NFC status changing, so the view model has no cue to start listening once the user turns NFC on. The test I want follows that path: NFC off, tap SCAN NFC, answer Yes, go home, switch NFC on, reopen the app, present a tag. It should then see the disabled-NFC prompt on screen 3 and the summary view on screen 8.

The fix is to subscribe Current_OnNfcStatusChanged to CrossNFC.Current.OnNfcStatusChanged just before opening the settings. I subscribe there, not in the constructor or in SubscribeEvents, because only this path needs to react to a status change. I still need to confirm that Current_OnNfcStatusChanged does start listening when NFC becomes enabled. Every subscription needs a matching removal, so NFCDisappearing unsubscribes the handler right after its log line and before the platform check, on every platform. Without that, leaving and re-entering the page would stack up handlers and one status change could start several listens. In the same way, UnsubscribeEvents detaches OniOSReadingSessionCancelled, which it currently leaves attached while it resets _eventsAlreadySubscribed. The next SubscribeEvents would then attach the handler a second time.

Two other problems can stop a later scan. TimerOnElapsed runs on a thread-pool thread, but it sets OperationText, reaches into NavigationService.GetCurrentView().BindingContext to set IsEnabledNFC on GoReaderViewModel, and calls ClosePopup. These are UI-bound operations. I wrap the whole body in Device.BeginInvokeOnMainThread and update the constructor comment to match. I keep the stop, close and dispose of ScanTimer inside the posted work so the order stays the same, and since AutoReset is false it fires only once anyway. Also, in the iOS read path, when GetNFCRecordsByIOS returns null the method returns early and leaves startScanning set. That flag probably gates the next scan, so I clear it before returning.

The main test pins down the settings round trip ending on the summary. The cleanup changes are harder to observe through the phone script. It would still be worth checking that leaving and returning to the page, then toggling NFC, reads a tag only once. It would also be worth checking that a failed iOS read does not stop the next scan.